The billing contract model in SCM.WMS7.Model.Models lacks properties for columns the contract table now carries: company identifier, a "contains break" flag, and last-updated user and timestamp. Reads and writes drop these values. The model should expose them so contract data round-trips completely.

The model is a plain property bag with public get/set properties in alphabetical order, such as CHARGE_OBJECT_ID, IS_AUTO_AUDIT_CREDENCE and UPDATED_BY. It probably maps column-for-column onto the billing contract table. That table appears to have gained COMPANY_ID, IS_CONTAIN_BREAK, LAST_UPDATED_BY and LAST_UPDATED_DTTM, and the class has nothing for them, so the mapper ignores those columns. I add the properties in their alphabetical slots and follow the existing type conventions: flags like IS_TAX_INCLUDED are strings, so IS_CONTAIN_BREAK is a string too.

LAST_UPDATED_DTTM is a string even though EFFECTIVE_DATE and EXPIRATION_DATE are DateTime?. I match what the column seems to hold rather than coerce it, but its real type needs checking against the schema. Nearby properties like UPDATED_BY may overlap the new LAST_UPDATED_* fields, so I should check which ones callers populate. Other layers, such as the mapping configuration, DTOs and queries, probably need matching changes. A test should load a contract row and confirm all four values survive a read and a save.